An Alert does not expose the name of its notify event directly. Callers, bindings and tests have to reach through the parent NotifyEvent to read or change that name. They should be able to get and set it on the alert itself, and get an empty name when no notify event is attached.

Right now the Alert class holds its notify event in _NotifyEvent_Parent, and the display name lives on that object as NotName. Grids, reports or test code that work with alerts have to navigate the parent and check for Nothing every time. I'll add a pass-through NotName property on Alert. The getter returns the parent's NotName, or an empty string when there is no parent, so bindings never hit a null. The setter writes through to the parent and does nothing when there is no parent.

I'm choosing to delegate rather than copy the value into a field of its own. A copy could drift from the notify event's real name, and saving the alert probably shouldn't own that column anyway. One edge case is that setting the name on an alert with no parent is silently dropped. A test should check three things: the name is read through, the empty string comes back when no parent is set, and a set reaches the parent.